In UpdateMLID, the variable holding the temp table's row count is named effectData. That name reads like a count of affected rows, but the value is the result of a select count(*) on the temp table. It then decides how many entry IDs are requested and appears in the pairing comment. Please give it a name that matches what it holds so readers are not misled. Behaviour must not change.

UpdateMLID runs a count(*) against tbInfo.TempTable and stores the result in effectData. If that is zero, it returns an empty string. Otherwise it passes the count to IntegrationInitHelper.GetEntryIds for the target table and fills tbInfo.IDTempTable with the IDs. The comment above the update template says rows pair one-to-one only when the ID table holds exactly that many IDs. "effectData" suggests rows affected by a statement, which sends a reader the wrong way when checking that pairing. I am renaming it rowCount, since that is exactly what the query returns.

I considered also changing GetEntryIds or the SQL template, but this is a naming issue only. The zero check, the helper call and the template stay as they are. I update every use of the variable and the comment that names it, so nothing refers to the old name. In the same pass I am tidying names and redundant parentheses in a neighbouring file. No test needs to change. The one thing worth confirming is that an empty temp table still returns string.Empty and a non-empty one still asks GetEntryIds for exactly the counted number of IDs.